The test helpers that start the game, pass the splash, reach the main menu, press Play and step frames until a condition holds are duplicated across test classes, with drifting details. One class waits at most 600 frames, another 36000. One waits a fixed 3.5 s after the splash while another waits for the menu scene. Other test classes reach into the end-of-run tests to borrow their helpers. I want one shared way to get to the menu, into a game, and to run until a condition, so every test class behaves the same and none depends on another test class.

Right now EndOfRunTests owns three internal static helpers. ToMenu starts the player, taps at 10 10, steps until MainMenu01_PC loads and then types "wait 1.5". ToGame calls ToMenu, sets FirstPlay to 1, types the given menu commands, clicks PlayButton, steps until GameScene01_PC loads, and waits 4 s. RunUntil steps up to 36000 frames and asserts the condition. SaveAndSteamTests calls EndOfRunTests.ToMenu and EndOfRunTests.RunUntil directly. MenuTests has its own private ToMenu and a scene-based RunUntil capped at 600 frames. GameSceneTests builds its own path into the game with a fixed "wait 3.5" and its own 600-frame loop. The same job is done three ways with different limits.

I'll move ToMenu, ToGame and RunUntil onto the static Player class, which already wraps Start and Type, so every test class calls them there. The other way would be to keep the helpers in EndOfRunTests and have everyone depend on it. That keeps test classes coupled to each other, so Player is the better home. Player.ToMenu will stop once the menu scene has loaded and will not wait. Every MenuTests case already types "wait 1.5" itself before acting, so the wait belongs with the caller. Player.ToGame sets FirstPlay, types "wait 1.5", types the given commands or "click PlayButton" when there are none, and runs until the game scene loads. In the old EndOfRunTests.ToGame, FirstPlay was set only after the menu wait. Now it is set before the wait. I should check that the menu reads it no earlier than it did before.

EndOfRunTests.ToGame becomes a thin wrapper. When menu commands are given, it appends "click PlayButton", because its callers pass only things like "click DifficultyButton" and expect Play afterwards. When none are given, it passes the empty array so Player supplies the default click. It keeps its extra "wait 4". Its own RunUntil calls switch to Player.RunUntil.

Other call sites need updating. SaveAndSteamTests moves to Player.ToMenu and Player.RunUntil. Its leaderboard test must now type "wait 1.5" itself before clicking menu buttons. MenuTests keeps a one-line RunUntil(string) that delegates to Player, which means its limit grows from 600 frames to the shared 36000. GameSceneTests turns its click names into "click X" commands and passes them to Player.ToGame. Its default list, which was just PlayButton, becomes an empty array so the shared default is used. Its 3.5 s fixed wait is replaced by waiting for the menu scene plus 1.5 s.

Tests should pin down a few things. Endless and difficulty-plus-Play paths still reach the game with the expected first enemy. Resume and difficulty labels still show after the menu wait. Runs that save and quit back to the menu still load there within the shared frame limit.